The customer order form screen takes its customer list from the price-list-send screen's customer search. That search does not return what order forms need: the price list's finish date, the department as division, and whether the customer has its own item set. The order form service needs its own customer read that returns these fields.

Right now `GetCustomerInfo` on `CustomerOrderFormSendService` is a one-line pass-through to `CustomerPricelistSendService.SearchCustomerForPricelistsSend`. Order forms therefore inherit whatever columns the price-list send screen chose. That rules out the finish date from `tblPriceListsByDate`, the two-digit division built from `intDept`, and a `FormsSetsID` that falls back to "-1" when the customer has no rows in `tblInvCustomer`. Adding those columns to the price-list query would tie two screens together that should not depend on each other.

I'm making the class partial and moving its customer, inventory, matrix, value-based and item-set reads into a separate partial file, which also drops the delegation. The new query joins the dated price lists, so a customer with several dated versions gets one row per version. That is intended, but worth a test. Tests should also cover the inactive flag, the LIKE matching on name or description and price list, and the "-1" item-set case. The view model now reuses its loaded `CustomerOrderFormEntities` and marshals progress-bar updates onto the dispatcher.